Calibration code looks up "the first channel" of the open recipe under several different channel-type names: 通道1, LowChannel, General, Left and Normal. The wafer calibration view model should use the same first-channel identifier as the rest of the module, CH1. That way every calibration step reads its initial and turn angle from the same recipe entry, and the code builds against the unified channel type.

In this view model, three places fetch the open recipe's WaferChannelListItem and call Find on WaferChannelList for SemiTermDef.EChannelType.通道1. They take that entry's Angle: once to set _initialAngle, and twice to turn the wafer back with SafeMotorMotion.SafeAbsoluteMove_Turn. The channel-type enum is probably being consolidated so the first channel has a single name, CH1, and the sibling files are moving from LowChannel, General, Left and Normal to it at the same time. So I only replace 通道1 with CH1 in each lookup and keep the surrounding logic as it is. I could add a local helper for the repeated lookup, but I'm keeping this edit a pure rename so the behaviour stays easy to compare with the other files.

The null handling stays as it is. The first site checks only that WaferChannelList is not null, not that Find returns an entry. The other two don't check the list either, so a recipe with no CH1 entry still fails on .Angle. I also need to look at whether recipes and cutting data saved with the old enum names still load and map to CH1, or whether Find will start returning null for them. A test should open a recipe whose CH1 entry has a known angle, and check two things: _initialAngle equals that angle, and both turn-back paths command SafeAbsoluteMove_Turn with the same value.